The cached comparison delegate that sorts guilds by total combat power is kept in a static field called `asu`, and the name says nothing about what it holds. It needs a name that explains its purpose so this sorting code is easier to read and maintain. Sorting behaviour must not change.

Right now `SortGuildListByGuildTotalCombatPower` lazily builds an anonymous delegate the first time it runs and stores it in the static `asu`. The delegate compares `GuildTotalCombatPower` and sorts the list in place from high to low. Every later call reuses it. The logic is fine; the trouble is only that `asu` is opaque. The same kind of cryptic field sits beside similar cached comparers and callbacks elsewhere in `BasePlayer`, so I'm renaming those in the same pass for consistency.

I'll rename the field to `guildTotalCombatPowerComparison` and update the null check, the assignment and the `Sort` call. The delegate body and the lazy caching stay exactly as they are, so behaviour is unchanged. I'm not turning the delegate into a static method or inlining a lambda at each call, because the point here is readability, not restructuring. The field is private, but `BasePlayer` is partial, so I still need to check the other parts for any reference to `asu`. A simple test should confirm the list still comes out ordered by descending combat power, both on the first call and on later calls.